The footer's episode button opens the story top, but nothing on it can be tapped. Its chapters and events just sit there, so a player cannot reach a chapter's episode list or an event's episode list from the place the app sends them to. Tapping a chapter should open that chapter's episode list, and tapping an event should open that event's episode list. After an episode is read there, the list should come back showing it as read, and back from the list should return to the story top.

At the moment the chapter data view can only be shown without a read status. It has an image and a chapter name, but no button is wired to it. The story top needs a panel controller that fills two parents, one with every chapter in the master storyMainChapter table and one with every event in eventData. A tap on a chapter looks up that chapter's partId and goes on to the main episode list panel. A tap on an event goes on to the event episode list panel using the eventId. The event data view already takes a tap callback and a read status, so the chapter view is the one that needs a select button and an Init that takes a callback. That Init can reuse InitNoStatus for the display, so nothing is duplicated.

Going through NextPanel is probably the right way, rather than opening the lists some other way. That way the header's back button returns to the story top through the normal panel stack. The panel also clears both parents before it instantiates, so coming back to the top does not pile up duplicate views.

The test I add drives the player through the existing home flow. It dismisses the login bonus, then presses the footer's episode button. Then it loops over two entries: first chapter view 1, then event view 1. For each one it opens the list and taps the first episode. It skips the opening animation, runs the viewer on auto, taps through to the end and dismisses the release notice. Then it takes a screen, presses back, and takes another screen.

From that I want to pin down four things. The first screen of each round contains the right list panel. The first episode entry in it carries objReaded. The screen after back contains StoryTopPanel. That screen still shows the chapter name "第1章 はじまりの夜" and the event title "星祭りイベント", which proves the top is rebuilt correctly and not left empty. Splitting the output on "> screen" gives indices 1 through 4 for the four captures.